The page that receives incoming SMS replies has fallen out of step with the consolidated message manager. The code handler now hands back its two extra values and the reply text as outputs rather than taking them by reference. Sending a message now means saying explicitly whether it goes by email, by SMS, or both. Every automatic reply from this page, for every status the handler can return, should go back to the sender's phone as an SMS only and never as an email. The page has to build again and keep answering booking, cancellation and queue codes as before.

Today the page reads the incoming message and sender number. It calls `m.HandleIncomingSmsCode(message, fromNumber, ref p1, ref p2, ref replyMsg)` and then switches on the returned status. Each case builds a reply with `GenerateMessageObjectForSending(fromNumber, "", text, MessageManager.MessageTypesId.SMS, p1, p2)` and passes it to `SendMessage` with no other arguments. The reply texts come from dictionary keys such as `sms.reply.booking.ok` and `sms.reply.bookingQueue.inQueue`, from a fixed Swedish string for status 1, or from `replyMsg` for status -100. The default branch sends the tech-error text with the status code appended.

The need comes from the message manager the pages now use, which is probably the one in `Ixnerix.BusinessLogic`, since other pages are being qualified or aliased to it. Its handler declares the three trailing parameters as `out`, so passing them by `ref` no longer matches. Other callers such as the inbox control call `SendMessage(sms, isEmail, isSms)`. So the channel is an explicit choice there, and I want the same here. The test SMS page calls the same handler, so it needs the same `out` change.

For the sends I pass `false, true`: no email, SMS yes. An incoming SMS is answered where it came from, and the reply object carries `fromNumber` as its target. Sending email as well would, at best, produce an empty or unwanted mail to whatever address the object ends up holding. I could write a small local helper that wraps the call with the flags fixed, which would shorten the switch a lot. But I'd rather keep each case's call explicit, so it reads like the other call sites and each branch stays easy to compare. Restructuring the switch is not what this task is about.

On `out`: the callee must now assign `p1`, `p2` and `replyMsg` on every path. That includes error paths such as an unknown code, so the values used in the reply are whatever the handler sets, not the page's initial empty strings. Keeping the `= ""` initialisations is harmless; they are simply overwritten. For status -100 the reply body is `replyMsg` itself. If the handler ever left it null or empty on that path, an empty SMS would go out. That is worth a look in the handler, but it is not something this page should guess at.

The case 100 branch sits between the 9999 case and the default, and I am not touching it here. It still needs a look to confirm it calls `SendMessage` in a way that compiles against the new signature and also sends SMS only. The default branch gets the same flags so unknown statuses still produce an SMS with the "Kod:" suffix. I also need to check that this page resolves `MessageManager` to the business-logic manager. That could be through an existing using or an alias like the other pages use, since `Ixnerix.MessageSystem` may also expose a type of that name.

A test should feed a code for each status the handler can return — 0, -1, 1, -100, 70001, 70002, 10, 11, 12, 9999 — plus an unmapped one. For each, assert that exactly one message is sent to `fromNumber` over SMS and none over email, with the expected dictionary text, the fixed text for 1, or `replyMsg` for -100. It should also check that the `out` values from the handler reach the generated reply unchanged.